The view models that run the CLI through `_cli.ExecutarAsync` name the returned result inconsistently. `AtivacaoViewModel` calls it `finalEvent`. Reimpressão and Venda call it `resultado` but also bind an unused `stdout`, and they qualify the result type as `Cli.ResultadoCliProcesso`. The goal is one consistent naming: the result is called `resultado`, unused stdout is discarded, and the type is referred to plainly. Behaviour stays exactly the same, and the code becomes easier to read and compare across screens.

In `AtivacaoViewModel`, both the activation path and the `desativacao` path deconstruct the tuple from `_cli.ExecutarAsync` as `(_, finalEvent)`. The unlink flow then reads `finalEvent.Status`, `MensagemOperador` and `Erro` to decide between the success and danger toasts. The name `finalEvent` suggests a streaming event rather than the process result that the other view models call `resultado`. I rename it to `resultado` everywhere it appears. That means the activation call passing it to `AplicarResultado`, the `aprovada` check against "aprovada", and the toast message that falls back from `Erro` to `MensagemOperador`. Nothing else in those methods changes, including the `CancellationToken.None` on desativação and the clearing of fields on success.

In `ReimpressaoViewModel` and `VendaViewModel`, `stdout` is bound but never read, so I replace it with a discard. I also drop the `Cli.` qualifier on `ResultadoCliProcesso` in their `AplicarResultado` signatures. I need to confirm that those files already import the namespace that declares the type, or the build breaks. An alias or a global using may also be involved, and that needs a look. Because this is a pure rename, there is no new behaviour to test. The existing tests on activation, unlink toasts, reprint and sale results should still pass unchanged, and a clean compile is the main check.